The UV-VIS exercise tests stop short of several stories that trainees actually play. Nothing checks that the safety equipment is put on only in the order the story asks. Nothing checks that the reference-material dilution pipettes the volume dialled in while L is held and then drops the tip. The analysis-sample step, whose pipette is carried with the move tool after the colour reagent has run, is untested. So is the clearing up, where tools go back to their own places and the sample is emptied only into the acid waste. Regressions in these steps currently pass silently.

Today the UV-VIS test class has a helper that waits until an object is shown, plus Click, Type, TextOf and RunUntilTelling, and it walks through stories such as the door check, weighing and the calibration calculation. It has no way to wait until the story actually offers an object. An object can be present and visible long before it is lit, and clicking too early either does nothing or triggers the wrong-object message. So the first thing I need is a Use helper. It runs until the object is found, shown, and its HighlightingSystem.Highlighter is enabled, and only then clicks. Waiting on the highlighter is how the story signals "this one next", and that is the condition the player sees.

The pipette buttons and the ejector respond to holding the left button past a second, not to a click. The AAS session has a Hold that takes a frame count. Here I want something tighter. A Hold of my own waits for the button to be lit, asserts that Host.Press took the press, steps 120 frames, releases, and steps once more. I am not sharing the AAS one, because that sits on AASSession and this class derives from StorySession. The frame count is also fixed by what these buttons need. For the liquid checks I add a Level shortcut that reads LiquidVolumeFX.LiquidVolume.level.

For the safety equipment, the test should show that double-clicking the goggles while the suit is asked for gives the "not the equipment to wear" message and leaves Avatar_Goggle off. Then Suit, Goggle, Globes and Mask are each worn with two clicks in that order. For the dilution, the key point is the L key. Scrolling over the dial without L must leave 1000.0. Forty scroll steps with L held must reach 5000.0. After that, three portions must land: one into the 5 mg/L flask and two into the 10 mg/L flask. I compare levels against exact floats (0.454 and 0.51) because the flasks fill to those set values. I also pin the tip: it ends up under WasteBasket and no longer on the pipette, and the story moves on to the 15 mL step without the levels changing.

The analysis-sample test is the delicate one. The colour reagent puts away its own nitric acid, beaker and distilled water. The scene table now places those objects in a ColorReagentGroup and stands the lab's distilled water first, so the names must resolve to the lab's objects when the sample step looks them up. Driving the flow through SubstagePreparationOfAnalysisSample's stage status is more reliable than counting frames. The pipette has to be taken with MOVE_OBJECT, and I assert that it hangs under HoldPoint before it is laid at Beaker500ml and later at WasteBasket. After the ejection, the tip must be gone.

For the clearing up, the edge case is putting the reagent in the wrong slot, which must give "not its original place". The flask, with its stopper off, held on the move tool and offered to the alkali bottle, must give "not the waste bottle" and stay in hand. I add hopper FlaskPosition parts in the scene table so the acid bottle has somewhere to take the flask. Once the flask is over the acid bottle its level must reach zero. I give 240 frames for the flask to return and the cover to close, check that the story is still LaboratoryArrangements, then set the flask down and expect DONE.

Whether the exact level constants and frame counts hold across the scene setup still needs a run to confirm. The assertions themselves are what I want fixed.